The game's tests are named after numbered jobs: J13, J15 and J16 here, and J1–J12 in the class that runs the host. That numbering means nothing to someone reading a test failure or the file header unless they have the job list open. I want the tests and their header comments to describe what they check in plain words, so each test can be understood on its own.

In this file, GameTests has a header comment reading "J13, J15, J16 in the booted game". Its three facts are prefixed J13_, J15_ and J16_ ahead of otherwise descriptive names. The prefixes only point into a numbered job list, so the test runner output says little to anyone without that list. The descriptive part after the prefix already says what each test checks. So I drop the prefix and rewrite the header to name the areas covered: music and sounds, timeline sequences and scene helpers. I keep the note that these tests run on the booted game's live objects. The alternative is to keep the numbers and add a mapping comment, but that keeps the dependency on the list I want to get rid of.

The same renaming goes through the sibling files. JobTests becomes HostTests, with J1–J12 removed from its test names and its header reworded. The RuleTests header stops speaking of "the jobs". No test bodies change. It is still worth searching for any filters or docs that refer to tests by their J-names.